The BarKeeper component needs to build against the reorganised interfaces and run inside a minimal host that only creates it, starts it and runs the main window. In that setting several things go wrong today. Start-up throws when no component subscribes to the custom GUI commands request. Closing the main window throws when there is no user application data path. The control bars menu lists the wrong windows. Answering "No" in the layout-save question does not keep the window open as it should. All of these should work in a bare host.

The file still imports torneTec.SystemDesk.Components.Common, but DockingState, IGuiCommand and the window interfaces now live in torneTec.SystemDesk.Components, and BarKeeperPart is reached through the Internal namespace. I drop the stale using. The call LMCouple.GetHighestHeldLicense() in GetActualState is ambiguous now, because torneTec.SystemDesk.LMCouple is imported as a namespace and the class has the same name. The simplest unambiguous fix is to write the type's full name, torneTec.SystemDesk.LMCouple.LMCouple, at that one call. Nothing else in that method changes.

The control bars menu is built by going over InternalWindowList and adding each window's ControlbarsMenuItem when its DockState is not Hidden. That is backwards from what the menu is for. It lets MDI windows in, and it leaves out hidden control bars, which are exactly the ones a user wants to bring back from this menu. The enum separates MdiWindow from the ControlBar states and Hidden, so the filter should exclude MdiWindow and keep everything else, hidden bars included. I considered listing every control bar state one by one, but a single inequality against MdiWindow is clearer and still holds if another bar state is added later.

In SaveLayoutAtShutdown, both the IO and the access-error branches set success to false only when the SessionLayoutQuestionMessage comes back as Cancel. The question probably offers only Yes and No, so the Cancel branch is never reached and the window always closes. Checking for No matches the answers the dialog gives. I also update the method's summary and the comment at the call site so they say No rather than Cancel. Embedded mode shows no dialog and leaves success false, and other exceptions still only inform the user; I leave both paths as they are.

At shutdown, with no received message, layoutPath is built with Path.Combine before the null check on userApplicationDataPath. The existing comment even points this out. In a bare host that path can be null, so Path.Combine throws before the guard is ever read. I make layoutPath null when the data path is null. The following condition already skips SaveLayoutAtShutdown in that case. Moving the whole computation inside the if would also work, but the conditional keeps the structure and the comments in place. The settings save and the backup deletion that follow are unaffected, and the old comment about the throw goes away.

FireRequestCustomGuiCommands invokes RequestCustomGuiCommands directly, and its doc comment says it throws NullReferenceException when nobody has subscribed. With a host that only runs start-up, nobody subscribes. I guard the invocation with a null check and remove that comment. Copying the delegate to a local first would also handle a concurrent unsubscribe, but this runs on the UI thread during start-up, so the plain check is probably enough. I still need to look at how callers read CustomGuiCommandsEventArgs afterwards. With no subscribers, GuiCommandConfigurations is simply an empty dictionary, which should be harmless.

Tests should cover the following. Firing the request with no subscribers does nothing and does not throw. Closing with a null userApplicationDataPath neither throws nor attempts a layout save. The control bars menu includes a hidden control bar and excludes an MDI window. In the layout-save question, an answer of No returns false and an answer of Yes returns true.